Name searches in the autocomplete service depend on letter case today. Searching customers for "green" should return the same matches as "Green", and searching products for "syrup" the same as "Syrup". People type names in any case, and a search that misses on case looks broken.

Customer lookups through GetCustomerData (the username filter, scoped by loginuseraccesscompany) and product lookups through AutoCompleteService.GetProducts probably compare the typed text against stored names with a case-sensitive match. That would explain lowercase input missing records stored with capitals. The fix belongs where the name filter is applied. I will compare both sides case-insensitively instead of pushing callers to normalise their input, because autocomplete input comes straight from users. Whether that filtering happens in a query or in memory still needs a look, and so does whether other lookups such as GetCustData share the same helper. A case-insensitive comparison should be used rather than lowercasing only one side, so stored names in mixed case still match.

The test should pin down equivalence. The same GetCustomerData call with "Green" and "green" must return identical results. GetProducts("Syrup") must equal GetProducts("syrup"). The customer calls keep the other parameters empty with access company "1,2", so only case varies.